In the equipment info panel, the locals holding the icon's two sprite parts have misleading names: the alpha part is called `sprite` and the color part `image`. This makes it easy to pass them to `init` in the wrong order. Rename them to say what they hold, with no change in behavior.

Right now `PanelEquippmentInfoHelper` gets a `SpriteSplit` from `AE.Utils.GetSpriteIconByItemType`. It stores `spriteSplit.a` in a local called `sprite` and `spriteSplit.rgb` in one called `image`, then calls `equippmentHelper.init(image, sprite, itemInfo.rarity)`. The call is correct today: RGB goes first and alpha second. But the names hide that. `sprite` sounds like the main picture, when it is really the mask. A later edit could swap the arguments without anyone noticing.

I'll rename them to `spriteMask` and `spriteRGB` and keep the same argument order, so `init` receives exactly what it did before. I'm not touching `init` or `SpriteSplit`. Other files are getting similar naming cleanups, for example `dt` and `m` becoming `duration` and `magnitude`. Nothing changes at runtime, so the only thing to confirm is that it compiles and the equipment icon still shows with the same color and mask.